Several main-game tests no longer describe how the game actually behaves, and they leave some real behaviour unchecked.

The colony test probes one like below the need, but buying is also refused at exactly the need, because the label shows one less than the true need. The sale test does not check that a sale restarts the idle-chat count.

The thief test uses a wall piece, which leaves out the common case of a placed floor piece that adds work speed. It does not check that the game goes back to normal play afterwards. Its fire check also depends on a fixed gold amount.

These tests should pin down the real rules so that regressions are caught.

I'm touching only the test class here. The game code already does what I want to pin down, so the work is to make each test probe the true boundary or the real path rather than a convenient one.

For the colony refusal, the test sets Honor to 99999 and expects popup_HonorNeed. That only shows that being one short is refused. The rule players meet is different: the label shows one less than the real need, so holding exactly what the label implies plus one, the need itself, is still refused. Setting Honor to 100000 puts the test on that edge. If someone later "fixes" the comparison to allow equality, this test will catch it. I'll reword the comment so the off-by-one in the label is explained rather than looking like a mistake in the test.

For the events test, a sale popup should start the idle-chat count anew. The test doesn't check this today. I'll set Event_Count to 90 before "EventStart 21", then assert it is 0 once popup_sale is up and before the item is bought. A nonzero start value matters here, because starting from zero would prove nothing. The comment should mention the reset alongside the in-place purchase.

The thief test currently buys WallFurniture_01, puts it on Wall_00_0, and checks ClickSpeed. The case I care about more is floor furniture: it is bought, placed on a Place slot, and adds work speed. So the test will buy Furniture_01 with a larger gold grant (1e9 rather than 100000), since floor pieces probably cost more. It then taps Place_01 and then "MainPublisher Direction_Left", which probably settles the placement. Before the event, WorkSpeed should be 1f. The expected result text changes to name Furniture_001. After closing the result, the assertions move to the floor counterparts: Furniture_Have_Quantoty[1] and Furniture_Possible_Quantoty[1] for the counts, Place[1].Empty for whether the slot was cleared, and WorkSpeed dropping to 0f only when no shield holds.

I'll also assert GameState.Play after the thief result closes. Removing a placed object is the kind of path that could leave the game stuck in a placement or event state, and nothing checks for that today.

The fire half has to change because of the new gold grant and purchase. The old expectation of 5001 or 5001 × 0.8 assumed a specific balance. I'll capture MP.Gold just before closing the thief result, then expect either that amount or 80% of it. This keeps the 20% burn rule while tying the check to whatever the balance really is. Both InlineData cases, shield 0 and 12, keep working: 12 of 12 always holds, so with that shield the furniture, slot, speed and gold are all untouched. The Possible quantity stays 0 in both cases, because the one piece is placed when the shield holds and taken when it does not.